Across the behaviour-tree node overrides, the parameters of doJob use cryptic one-letter names (t, d, and in one place v). Locals use abbreviations like pm, b and indicator, where indicator actually holds a MeshAnimatorComponent. This makes the nodes hard to read and review. The names should say what the values are, with no change to behaviour.

This node calls base.doJob and turns a Failure into Success. If the worker's GameObjectDescriptorComponent has a workplace entity, it fetches the worker's MeshAnimatorComponent. It then hides the mesh with setActive(false) when the workplace's base object bounds intersect it. The logic is fine. The trouble is the names: t and d say nothing about being a Thought and a BlackboardComponent. The local indicator implies some UI marker, but it is the mesh animator component. I'm renaming the parameters to thought and blackboard to match the other doJob overrides I'm touching, and the local to meshAnimator.

I'm keeping wp as is, since it is short but clear next to GetWorkplaceEntity, and keeping the rename narrow avoids churn. C# does not require an override's parameter names to match the base method's, so parameter renames don't break overrides. Named-argument call sites, if any exist, still need a check. The base call has to forward the renamed parameters, and in the sibling node that writes to d, that reference must follow too. No test should change; the existing behaviour tests should pass untouched, and compiling is the real check here.